On the 国保連 or 包括 billing screen, once the destination step is shown, some controls stay disabled. These are the destination choice, its contents and the list of created data, and the user cannot pick where to send the claim data or see what was made. Those controls should be usable at that step. The calculation-group controls should stay as they are.

Earlier, dispページ disables controls outside the calculation group and records them in mDisabledList. When disp請求データ出力先の指定と出力 runs, it only restores the previously chosen destination radio and its contents. Nothing turns those controls back on, so the output-destination step shows with its choice, contents and created-data list still greyed out.

I'll loop over mDisabledList at the start of that routine. Every control whose Parent is not grp請求計算対象の登録と計算 gets re-enabled before the radio and contents are restored. I filter on the parent rather than enabling everything in the list. The calculation group's own controls should probably keep whatever state dispページ gave them for this step, so a blanket enable would be too broad. One caveat: a control nested deeper inside that group has a Parent that is not the group itself, so the direct-parent check may need a look. A test should confirm that after reaching this step the destination radios and created-data list are enabled while the calculation group's controls are unchanged.